In the lookup-description methods of the data-access layer, the result of FirstOrDefault is stored in variables called list, recordList and similar. Each one holds a single entity or null, not a collection. This misleads readers. Rename these variables so the names match what they hold, without changing behaviour.

In the absence-policy description method, the query filters LookupEntity rows by LookupType set to AbsencePolicy and by Id, then calls FirstOrDefault. The result is stored in a variable named list. If it is not null, the method returns its Description. Otherwise it falls through to the else branch, which, according to the comment, returns the localized "not found" string. The expense-policy and request-type lookups repeat the same pattern with recordList. Someone reading these names could expect a collection, and might then add a Count check or a loop.

I'm renaming the variables to lookup in this method and record in the others. I'm not pulling the shared query into a helper. The queries differ only in LookupType, but a helper would change the structure, and the goal here is to fix the names only. The filters, the null checks, the Description return and the NotFound fallback all stay the same. Tests don't need to change, because behaviour is identical. The existing tests for a match and for a missing id returning the not-found text should still pass.